When the skater wins a level, either by reaching the level end or by the survival countdown running out, it keeps rolling if the player is still holding accelerate. The won skater should stay where it won until the result menu hands the controls back. That way the result screen shows a settled scene, and held input cannot carry the skater on.

Right now Player switches the skater's move to "win" in two places. One is the OnTriggerEnter-style handler that fires on a LevelEndTrigger, where it also stops the timer. The other is the respawn path in survival mode once the TimerBehaviour has expired. In both cases input stays enabled, so a held Accelerate keeps driving the skater after the win. I'll pull both into one private Win() that changes to "win" and then calls DisableInput(). Both win paths then behave the same, and the result menu re-enables input as it does today.

Taking control away has a side effect. ASkater.FixedUpdate only steps the current move while controllable, so WinMove would stop running. That method needs to keep stepping when Moves.Current is a WinMove, so the win move can hold the skater in place. A story test should wait for the result's buttons with accelerate still held. It should then check that the skater's x position stays the same over a second before releasing.